Asking the game client for a player card by name returns a new card object every time, even for a name already requested. Every extra copy is then refreshed on each game update, so one actor gets refreshed several times and callers holding two cards for the same actor have two separate objects. Repeated requests for the same actor should return the same card instance.

Right now GetPlayerCard builds a fresh PlayerCardClient from the id that game.GetPlayerCard(name) returns, appends it to the clients list and hands it back. GameUpdate walks that list and refreshes every entry, actor data first and then stats. Asking for "Ann" twice therefore gives two wrappers for one actor. Both sit in the list, both get refreshed on each update, and the list keeps growing with every call. The cause is that nothing keys the wrappers by the actor they represent.

The game already hands back a Guid for the actor. I'll key the collection on that id and switch it to a Dictionary<Guid, PlayerCardClient>. GetPlayerCard does a TryGetValue and builds and stores a wrapper only when none is found. Keying on the Guid instead of the name is better, because the id is what identifies the actor. GameUpdate then iterates clients.Values and keeps the same refresh order. The existing test that fetches "Ann" twice should now assert Assert.Same on the two results, so it pins down that the same instance comes back.